Two problems in the Gantt component's ISO code editing. Working on the last line of the document throws, because the code looks at the following line without checking that one exists. Deleting an operation is also refused too often: any text zone inside the operation blocks it, not only synchronization zones. Both should work correctly.

The range check starts with `count` at `documentline.EndOffset`. If `ISOCode.CommentLineNumbers` contains the next line's number, it widens the range to that line's end. The comment already says `NextLine` is null on the last document line, but the code reads `NextLine.LineNumber` anyway, so the last line throws. I'll add a null check on `NextLine` before the `Contains` call. On the last line this keeps `count` at the line's own `EndOffset`, which is the right answer since there is nothing to widen into. A test should cover the final line, both with and without comment lines before it.

For deletion, the guard flattens every group's `TextZoneList` and refuses if any zone passes `IsZoneInRange`. That blocks deletion for any text zone anywhere inside the operation. The rule should only look at synchronization zones, so I'll use `IsZoneAtOffset` as the predicate and update the comment to match. I still need to check exactly what `IsZoneAtOffset` tests, to be sure it matches synchronization zones and not ordinary ones. Tests should check two cases. An operation holding only ordinary text zones can now be deleted. One holding a synchronization zone still shows `OPERATION_DELETION_IMPOSSIBLE`.